Coins earned by replaying a level are lost if the replay raises no stars and the player restarts, wins again and then quits without starting another level. Both wins should be banked and still be there on the next launch, because losing earned currency undermines trust in the game.

In gameManager's win handling, the coins go into lmanager.currencyCount and a popup is shown through _tm.OnCoinsAddedPopup. The new total probably only reaches storage as a side effect of something else. When stars improve, the level status is likely saved then, but a replay that raises no stars skips that path. So the balance lives only in memory until the next level starts, and quitting from the level list drops it. My fix is to call _lsm.SaveStatus() right after the coins are credited, inside the same win branch, so every win is saved whether or not stars changed. That is simpler and more robust than trying to save when the player leaves through BackToLevels or the title screen.

Saving twice when stars do improve should do no harm, but I still want to confirm that SaveStatus also writes the currency. The test wins level 0, restarts, wins again and goes back to the levels screen. It checks that no exception appears and that the summary shows 54. It then relaunches with the same prefs and expects currencyLabel to read 108.